The update manager never frees its Addressables handles. Neither the download-size check nor the dependency download gives its handle back once it is done, so memory and cached operations pile up across startups. Each handle should be freed once its result has been used, on every path.

DownloadSizeAcquired gets an AsyncOperationHandle<long>. When the status is not Succeeded it calls ReadyToContinue and returns. Otherwise it reads the size and either asks for confirmation or continues. On neither path does it release the handle. CommenceAddressableDownload starts DownloadDependenciesAsync with autoRelease set to false. That is on purpose, so Update can keep reading PercentComplete. But DownloadComplete only calls ReadyToContinue, so that handle is never released either.

I release the size handle on the early-return failure path and again after the size branch ends, so each path frees it exactly once. I put the download release in DownloadComplete, after ReadyToContinue, and leave autoRelease at false so progress can still be read while the download runs. I also note in the comment where the release happens. One thing to check is whether Update could still read videoBundleDownload after release, probably only if downloadingBundle stays true. A test should confirm that continuing still works on failure, on zero size and on a full download.